Wrest slot start hours are read from the config table as-is, so on servers or clients in other time zones the slots open at the wrong hour. The configured hour should be adjusted by the zone offset and kept within 0–23.

Right now the loader in WrestSlotTimeConfig parses the "时" cell straight into beginHour with uint.Parse. That treats the configured value as already being in the reference time that the rest of the slot logic expects. The table is probably authored in one zone, so any deployment with a nonzero offset gets shifted slot times. LocalServerTimeManager.Instance.GetZoneValue() already provides the offset. I subtract it from the hour, and the result has to wrap into 0–23.

Subtraction can go negative, and then uint.Parse plus unsigned arithmetic would underflow. So I parse as int and take ((h - zone) % 24 + 24) % 24 before casting to uint. That handles negative results, offsets larger than 24, and hours already at 23. Minutes are left alone, so this assumes the offset from GetZoneValue() is a whole number of hours, which still needs a check. A test should cover offsets that push the hour below 0 and past 23, plus a zero offset.